When one ride's chat panel mounts before the previous ride's panel is disposed, the new chat never stops being treated as visible after both panels go away. The scope's counts should return to zero, and the chat should read as hidden, once every panel that showed it is gone.

TaxiChatScope keeps one conversation id and order id plus two counters, _subscriptions and _visiblePanels. Registering or showing a new conversation overwrites the ids but still increments the counter. Unregister and Hide return early when the conversation id passed in is not the tracked one. So in the sequence Show(first), Show(second), Hide(first), the count goes to 2 and stays at 2. Hide(second) then brings it to 1, ClearIfUnused never clears anything, and IsVisible(second) probably stays true.

Each caller should take back the count it added, whichever conversation is current. I'll drop the id guard from both Unregister and Hide, decrement under the existing Math.Max(0, …) clamp, and let ClearIfUnused reset the ids once nothing is counted. I'll also reword the Register comment to match. A per-conversation dictionary would be more exact, but it is heavier than this overwrite-the-ids design needs. The test should mount two panels in overlap, hide the first and check the second is still visible, then hide the second and check it is no longer visible.